Today the menu scene builds a single menu hierarchy. It holds every panel: Title, StartMenu, Loading, TapToStart, Gameplay, Pause and FinishLevel. That hierarchy is meant to carry over into level scenes. Level scenes therefore depend on menus left behind by the menu scene, and the main menu only rebuilds them when none survived. Gameplay setup also has to close the popup and poke the tap-to-start handler by hand.

Each scene should own its menus instead. The menu scene should have only its own panels and the popup. A level scene should build its own Loading, TapToStart, Gameplay, Pause and FinishLevel panels. This way scenes don't leak UI into each other, and tests can build level menus without a menu scene.

BuildMenus creates an inactive "Menus" root with an EventSystem. It adds the Title panel with its tap-to-ride handler, the Gameplay panel with the pause button, reset button and readouts, and a MenuSystem whose panel list mixes main-menu panels (Title, StartMenu, Loading) with level panels (TapToStart, Gameplay, Pause, FinishLevel). It also adds a MainPopup with a Loading panel. The Menu scene calls it only when MenuSystem.Instance is null. BuildGameplayMenus then looks up the Gameplay panel through MenuSystem.Instance, so level setup quietly assumes the menus came over from the menu scene.

I'll split this into two builders. BuildMainMenus gets Title, StartMenu, Loading and the popup. BuildLevelMenus gets Loading, TapToStart, Gameplay, Pause and FinishLevel. Both need the same root-and-EventSystem setup and the same step that adds the MenuSystem, assigns its panels and activates the root, so I'll share those two pieces as small helpers rather than copy them. Each scene then has its own Loading panel, which is fine because only one set of menus exists per scene. The popup stays with the main menus, since a level scene no longer carries it.

Several other places need to follow. BuildGameplayMenus should call BuildLevelMenus itself and read the Gameplay canvas from the MenuSystem it gets back, instead of MenuSystem.Instance. The Menu scene should call BuildMainMenus every time, dropping the null check. In gameplayLoad, MainPopup.Close() and the manual TapToStartHandler.SetDisplay call should go. Without a popup in the level scene there is nothing to close, and I expect the handler to set its display when its freshly built panel is shown; I still need to confirm that. I also need to check that the previous scene's MenuSystem really goes away on a scene load. If it doesn't, MenuSystem.Instance could point at a stale object.

For the tests: the screen tests that build menus for a level should call BuildLevelMenus. Assertions that the main popup is open while the level loads, or that Loading shows after a track click or an exit, no longer hold across the scene switch, so they should be removed. The pause test should build the gameplay menus first and then switch to Gameplay through MenuSystem.Instance. The key things to pin down are that a track click lands on TapToStart in the level scene, and that exiting returns to MainMenu with StartMenu showing.